The Boggle solver's dictionary accepts abbreviations such as "tsp" because they are lower-case words of 3 to 17 letters a to z. Players can then find "words" that aren't real. Words without a vowel should be left out of the solver's dictionary.

Today the routine that adds a word to m_dictTable returns early for any character outside a to z. Otherwise it puts the word in the group for its first letter. Abbreviations in the word list, like "tsp", pass that check and become findable words. Their common trait is the lack of a vowel, so after the letter check I return early when IndexOfAny finds none of "aeiouy". I count y as a vowel so that real words like "gym", "shy" or "lynx" stay in. Dropping y would throw those out. A list of known abbreviations would be endless, and a vowel test covers most of them cheaply.

Some genuine vowel-less words such as "hmm" or "nth" will now be dropped too. I accept that. The class summary should say words need a vowel. A test should check that "tsp" is rejected while "gym" and "cat" are kept.